The used-letter-templates object (table DopisySablonyPouzite) still sets its shared-collection loading to the old NotLoaded mode. Its Zmenil property also looks up the user through colUzivatelu. Other data objects, such as companies and service billings, are moving to the newer load types and the plural collection names. This object should be brought in line with them, so it keeps building and still loads rows on demand.

Right now UpravLoadParams calls the base and then sets SharedCollectionLoadType to NotLoaded. The comment there says the object is not loaded into a shared collection up front, so rows are fetched on demand. The static LoadParams builder also uses NotLoaded, together with a TOP 0 initial load. The enumeration is being reworked across the data objects, with values like LargeOnDemandUpdateIfPossible and SmallStatic. The companies object is switching its NotLoaded default to LargeOnDemandUpdateIfPossible. I'll do the same in both places here, since that matches the on-demand intent and the TOP 0 schema-only load. SmallStatic would suggest a small table loaded once, which doesn't fit stored letter templates that keep growing.

Zmenil still calls GetItem on colUzivatelu, while the related objects now go through colUzivatele. I'll switch to colUzivatele, keeping the Short cast. Whether the old names and values still compile across the project needs a check. A test should confirm that loading a used template by ID returns its row and that Zmenil resolves the user.